In the form layout editor, display items can already be dragged onto another section's separator to move them into that section. Sections themselves need the same behaviour. A user should be able to grab a section by its header and drop it on a separator elsewhere in the layout, for example the one above the first section, so that the section moves to that position. After saving, the item type's section order has to reflect the move. Otherwise users cannot rearrange sections by dragging, even though they can rearrange items inside them that way.

The existing test, FormLayoutMovesADisplayItemDraggedOntoAnotherSectionsSeparator, adds a "SEC:NOTES" section to TYP:SERVER. It drags the name control onto that section's separator through Control_MouseDown, Control_MouseMove and Control_MouseUp on the layout. It then saves through mnuSave and checks that FLD:A$CINAME now has SectionID "SEC:NOTES". Nothing covers dragging a whole section. I want section dragging to reuse the same separator drop targets and the same mouse plumbing as item dragging, rather than adding a separate reorder control. That keeps one drag model in the layout and means the save path only has to persist the new order of CISections.

The section is probably a tall control while expanded. When the drag starts it should collapse to just its header, which moves every separator on screen. Because of that, the test cannot work out the target position before the drag begins. It should press on the Notes section near its top-left corner, move far enough to start the drag, and call Application.DoEvents so the layout settles. Having found the topmost visible uc_SeparatorSection by its screen Y before pressing, only then should it convert that separator's centre into coordinates relative to lzNotes before moving and releasing there. I still need to check that the layout code handles a drop on a separator belonging to another section when the thing being dragged is a section. It should also ignore a drop onto the section's own separator, and it must restore the section's size if the drag is cancelled.

I will extend the existing test rather than add a new one, because it already sets up the Notes section and the moved item. This also shows that an item moved into a section stays with that section when the section is reordered. After saving, the test should still expect no errors shown and SectionID "SEC:NOTES" on the item. It should also require that the first FormSection in TYP:SERVER's CISections is "SEC:NOTES". The test name becomes FormLayoutMovesADisplayItemAndASectionDraggedOntoSeparators.